Today the test helpers build the broadcast ticker ("Borad Msg") under the UI camera on demand, and the LogIn helper and the startup tests create it themselves before logging in. The ticker belongs to the UI Root prefab that the start registers, so the game and the tests should both find it there, already built, instead of each test side conjuring its own copy.

Right now BroadcastTicker looks under io.panelManager.uiCamera for a child named "Borad Msg". If it finds none, it builds a BroadMsgPanel with Ui.Build, parents it to the camera, and places tran2 and tran3. LogIn calls it first so the login burst has a ticker to switch on, and the StartupTests constructor does the same. That hides a gap: the UI Root prefab the start registers has only a bare Camera child, so the real started game has no ticker. Once the prefab registration builds the ticker under the camera with those same positions, the fallback in the helper is dead weight. Worse, it would cover up the case where the prefab lacks the ticker.

So I reduce BroadcastTicker to a lookup, FindChild followed by GetComponent, and I drop the call from LogIn and from the StartupTests constructor. If the prefab ever loses the ticker, the lookup now fails right away instead of quietly making a new one, and I want that. Tests that still call BroadcastTicker to inspect the ticker keep working, provided the camera comes from the registered UI Root. That probably holds for every caller, but I should check. A test should pin down that after login the ticker found under the camera is the prefab's own.